The BMA360Dante device manager still returns error codes under names that the shared EErrorCode enum no longer defines: CannotConnectDeviceIsAlreadyConnected, CommandNotSupported and CannotOpenFile. Because of that the project no longer builds against the common error-code set. The manager needs to report the same outcomes as before (already connected, command not supported, file could not be opened) using the codes every other device manager and the business models now use. Callers should be able to compare results uniformly across device types.

The shared error enum now has one set of names, and the other managers are moving onto it: Torvito uses NoError, Fail_CommandNotSent, CannotConnectToDevice and AlreadyConnected. In this manager, three old names no longer exist. ConnectToDevice, when a connected device is already set, returns CannotConnectDeviceIsAlreadyConnected. The system-file push accepts CommandNotSupported as progress. The translation-failure branch skips the "Failed to translate command" log for CommandNotSupported. The branch where the binary file can't be opened returns CannotOpenFile. I map these to AlreadyConnected, Fail_CommandNotSupported and OpenFailure. These are the enum entries with the same meaning, and AlreadyConnected is also what Torvito returns in the same situation.

I'm renaming identifiers only. Each branch keeps its control flow, so NoError and Fail_CommandNotSupported still both count as push progress, and the "not supported" case stays quiet in the log. I shouldn't add compatibility aliases to the enum, because that would keep two names for one meaning. Anything in the UI or kernel that switches on the old names, or on their numeric values, still needs a look, since the numbering may differ. A test should check three things: connecting twice returns AlreadyConnected, a missing binary file yields OpenFailure in the Progress event, and an unsupported command during a push still advances progress without logging an error.